The video scaling options (100, 125, 150 and 200 percent) in the interop tool strip have no effect. The click handlers exist, but picking a scale never raises the scaling-changed event. Users need these choices to actually change the video scale.

Right now the class has four handlers, VideoScaling100_Click through VideoScaling200_Click. Each raises VideoScalingChanged with 100, 125, 150 or 200. But they carry no Handles clause, and there are no WithEvents fields for the menu items among the designer declarations. So nothing ever calls these handlers, and the event never fires. I'll declare the parent VideoScaling item and the four children as Friend WithEvents fields next to the other tool strip menu items. Then I'll add Handles VideoScaling100.Click (and so on) to each handler. That follows the WithEvents/Handles pattern the rest of this partial class already uses, so I prefer it to wiring things by hand with AddHandler.

The fields only declare the items. InitializeComponent probably still needs to build these items, set their text, and add them to the menu, so I'll check that part. If they are never assigned, the Handles clauses bind to nothing. A test should click each item and check that VideoScalingChanged fires once, with the value that matches its name.